Several scripts, scout_script among them, allocate a fixed-size array and then immediately overwrite it with the result of GetComponentsInChildren. That first allocation is wasted garbage on every call during gameplay. It also misleads readers into thinking the array length is fixed. Clean this up without changing behaviour.

In scout_script, two places create an array and then throw it away. In the gameMode 2 branch, a new UIButtonMaxi[2] is created and then replaced by the chaser's GetComponentsInChildren result. Later, a new BoxCollider[4] is replaced the same way. GetComponentsInChildren always returns a fresh array of its own size, so the preallocated one is never used. It only makes garbage, and the sizes 2 and 4 hint at a length the code does not actually enforce. The fix is to declare each variable straight from the GetComponentsInChildren call. Indexing into arr2[1] and tempArr[1..3] stays as it is.

I'm not adding length checks, because behaviour stays identical: short results would already have failed before this change. The same pattern exists in wolf_script, box_script and killerObj_script. In box_script and killerObj_script, arr is reassigned rather than declared, so only the dead allocation goes there. No new test is needed beyond confirming that chaser colliders and sprites behave the same.